The client database used by the report tests now comes from a client template that already holds the salary runs of 2026, with January as the current one. The report test fixture still creates its own January, February and March runs and its own 2026 salary-run year. That leaves duplicate runs beside the template's runs, so the fixture's data no longer matches the runs it refers to. The fixture should use the template's runs as they are, paid on the 25th of each month, so the report tests describe the client the program actually starts with.

Today the fixture builds its salary plan by hand. It inserts a January run into sal_firmaLohnlaeufe (aktiv 1, betrifftdatum 1 January, abrechnungs- and valutadatum 25 January). Later it inserts February and, in InsertMarch, March, both with aktiv 0. Each insert gets its fk_jahr from the Year helper, which looks up the 2026 row in sal_firmaLohnlaufjahr for firm 1 and creates it if it is missing. All the other data then hard-codes run keys: the salary lines, the January error in sal_lohnlauferrors (fk_lohnlauf 1), February's raise in sal_jahr (FK_LohnLauf 2) and the account assignment in sal_fibukonto (fk_lohnlauf 1). These keys only line up if the fixture's inserts are the first runs in the table.

That assumption no longer holds once the template brings the whole year of runs. The template's January, February and March already hold keys 1, 2 and 3. The fixture's inserts would become extra runs with higher keys, while the error, the raise and the account assignment would still point at keys 1 and 2, which are the template's runs with the template's dates. So the hard-coded keys now belong to the template. The fixture should adopt those runs rather than add its own.

The fix is to stop inserting runs and to set only what the fixture actually depends on: the payment date. A small helper, RunDated, updates abrechnungsdatum and valutadatum of a given key_Lohnlauf to the given date. The fixture calls it for January, February (on the 25th of each) and March inside InsertMarch. The Year helper is then unused and goes. I considered keeping inserts and looking up the keys they get back, but then every later statement would need that key passed in. The reports would also see the template's runs next to the fixture's, which is the mismatch I want to remove. Deleting the template's runs first would work against what the other tests now expect, so updating in place is the smaller step.

Some things are no longer set by the fixture and are left to the template: betrifftdatum, the names and kuerzel, fk_jahr, and which run is aktiv. The fixture's comment states the assumption plainly: keys 1, 2 and 3 are January (the current one), February and March. If the template ever numbered its runs differently, the UPDATE would quietly change nothing or date the wrong month. The report assertions are what would catch that. Running InsertMarch only in some tests is fine, since March exists either way and only its date changes.

The same template change reaches other tests. The main program fixture no longer plans and activates a January run itself. The salary-run planning test has to create December before asking for the next date, and it now expects 2027. An accounting test that inserted a December run now inserts a catch-up run the day after its own run instead. The planning page test deletes the run it planned so the year stays as the template made it. Each of these probably still needs a look to confirm the template's keys and aktiv flag are what they assume.

The report tests should keep asserting what they did before. Meier's and Huber's January figures, February's raise to 6200, the January error for Huber, the March allowance and source tax should all land on the months with 25th payment dates. It is also worth checking that no runs beyond the template's year appear in the reports.